When the RAM WAL persistence pipeline's background writer hits a fatal error, work that is still queued, or that gets queued afterwards, is left stranded. A queued OS flush is dropped without its callback ever running. A synchronous enqueue can block forever waiting on a worker that has stopped consuming. Shutdown can spin on accounted bytes that nothing will ever release. If the appender throws instead of returning an error, the in-flight payloads and their accounted bytes leak. Every queued item should be completed with an error once the writer has failed, and the byte accounting should stay correct.

Today the writer loop's fault handler calls DiscardQueuedOrphans, then sets _fatalWriter to 1, then raises _onWriterFault. DiscardQueuedOrphans drains _queue. For OS-flush items it just skips with `continue`, and its comment says plainly that the callback is never invoked. That breaks the contract on EnqueueOsFlush, which promises the callback runs exactly once. There is also a window after the discard. Because the discard happens before the fatal flag is set, a producer can still add an item after the drain. Nothing is consuming the queue any more, so that item sits there for good. A synchronous caller blocked on tcs.Task.GetAwaiter().GetResult() hangs. The shutdown loop, which waits while _queuedAccountedBytes > 0 or _queue.Count > 0, never exits.

Part of the fix is in DiscardQueuedOrphans itself. Flush items should get Result.Error with an "MDB_WAL_ASYNC_FATAL" code through FlushComplete. The call goes inside a try/catch so that a callback which throws cannot stop the remaining items from being discarded. The callback is fire-and-forget, so swallowing its exception is acceptable there.

For the late arrivals I don't want a lock around the add and the fatal check. That would slow the hot enqueue path, and the existing code depends on BlockingCollection semantics anyway. I use the usual check-after-publish pattern instead. Every producer adds first and then reads _fatalWriter, and calls DiscardQueuedOrphans if the flag is set. On the worker side, a finally block re-runs the discard after the flag has been set. Either the producer's add happens before the worker's final drain, and the worker picks the item up, or the producer sees the flag and drains it itself. The volatile read and the Interlocked.Exchange give the ordering this needs. DiscardQueuedOrphans uses TryTake, so concurrent callers don't complete any item twice. I apply the check in EnqueueOsFlush, but only after a successful add, so the MDB_DISPOSED path returns early. I also apply it in the synchronous enqueue before it blocks, and inside the shutdown wait loop, so shutdown keeps draining instead of spinning.

The second gap is an appender that throws. In the volatile batch loop, frames from index vi onward haven't had their accounted bytes subtracted. If AppendFrame throws, I subtract those bytes and rethrow so the outer handler still treats it as a fault. On the single-frame path, ReleasePayload normally runs after AppendFrame returns, so on a throw I release the payload and the bytes myself first. Without that, the pooled buffer would leak and _queuedAccountedBytes would stay above zero, which stalls shutdown. Releasing exactly once matters here. The existing comment notes that release happens before the error path so the orphan discard doesn't release twice, and the catch keeps that invariant because the item has already been taken off the queue.

On edge cases: the discard in the finally block only runs when the flag is set, so a normal exit does nothing extra. DiscardQueuedOrphans running while the worker is still alive can't happen through these new checks, because they all require _fatalWriter != 0, and that is set only once the worker has stopped consuming. The rest of DiscardQueuedOrphans, meaning non-flush items, their tcs completion and byte release, presumably already completes them with an error. I still need to confirm that synchronous items get their tcs faulted there.

Tests should cover three things. First, fault the writer with the flush still queued and assert its callback receives MDB_WAL_ASYNC_FATAL exactly once. Second, enqueue a flush and a synchronous item after the fault and assert both complete with errors and don't hang. Third, make the appender throw on the single and batched paths and assert _queuedAccountedBytes returns to zero and shutdown finishes. A callback that throws during the discard should not prevent later items from completing.